The reader-to-DataTable helpers in this business component have leftover locals that are never used: a schema table fetched from the reader and a reference to the table's row collection. They add noise and compiler warnings. The cleanup should change no behaviour.

Each helper opens the connection scope and executes the reader. It then builds columns from DataReader.FieldCount and fills rows with oResult.NewRow(). Along the way the first helper calls DataReader.GetSchemaTable() into DataTableSchema, and on every row of the read loop each helper assigns oResult.Rows to drc. Nothing ever reads either variable. The GetSchemaTable call also makes the provider build a schema table for nothing. I am dropping both locals rather than putting them to use, since the columns are already set up without them.

The schema call's result is never used, so dropping it should not change what these methods return. Still, the provider code behind that call probably deserves a quick look. The same dead-local cleanup goes into the BPJS type variables and the redundant int.Parse round-trips elsewhere. A test should fill a table from a known query and pin down its column count, column names and row values.